Inside the Powerup component, the nested PowerupType enum is referred to by its fully qualified form, Powerup.PowerupType, everywhere: in the field declaration, in the random assignment, and in the collision checks. Inside the class itself this qualification is redundant noise that makes the code harder to read. Other controllers such as SinglePlayer and Soccer_MainController are getting the same tidy-up. The enum references should read simply as PowerupType, and behaviour must stay exactly the same.

The Powerup class declares a nested enum with LightningSpeed, MegaKick and MegaBall. A public field holds one of these values. Start picks a random integer from 0 to 2, assigns the matching enum value, and switches on the matching visual object. The trigger handler then compares the field against each value to send the right message to each player and play the HUD animation. Every one of these references spells out Powerup.PowerupType even though the code sits inside Powerup, where the nested type resolves on its own. So the fix is purely cosmetic: I drop the outer class prefix and leave the logic, the this. prefixes and the UnityEngine.Random qualification alone, so the scope stays tight. I could also turn the if chains into a switch, but that would be a behavioural rewrite in a change meant to be a plain rename-free cleanup, so I won't.

The edge case to think about is name shadowing. If some member or other type reachable as PowerupType inside Powerup could hide the nested enum, the short name would resolve to the wrong thing. It probably doesn't exist, but I should confirm that the project compiles. External callers that use Powerup.PowerupType still need the qualified form and are unaffected. The public field's type is unchanged, so Unity's serialized values and the inspector stay the same. A quick play test should confirm that each of the three powerups still appears and still applies its effect.